The data-access queries filter on the entities' Type and RegType by casting both sides to int or int? before comparing. That makes the LINQ queries noisy and fragile. We want the enum properties compared directly against the enum values, consistently across the access layer, with query results unchanged.

Today the calendar lookups by user and by group filter ProjectUsers and ProjectGroups with (int?)y.Type == (int)RenlazaType.Specialist or RenlazaType.Group. The same pattern shows up in the profile, rule, cost center, status reason and user search queries, sometimes with (int?) on both sides and sometimes (int) on one. The casts probably date from when Type was mapped as a plain integer or when older EF versions did not translate enum comparisons. They hide intent, and they bypass the compiler's check that the right enum type is being compared. I plan to compare y.Type against the enum member directly, which EF translates to the same integer comparison in SQL.

This only compiles if Type is still mapped as RenlazaType (nullable or not) on ProjectUser and ProjectGroup. I still need to confirm that mapping, and the CostCenterType mapping for cost centers. If Type is nullable, a null row never equals Specialist or Group, so excluding those rows stays the same as with the cast. I am changing every file with this pattern together so the style stays consistent. A test should check that a specialist's calendar for a project still resolves, and that rows of another Type are ignored.